The image list component in the designer crashes in two cases. One is when the control is made very narrow, so the computed thumbnail size shrinks to zero or goes negative. The other is when an item is drawn without an associated SQL file. Either way the whole designer window can throw. The list should keep drawing in these cases, with a minimal thumbnail, and should just skip file-specific content when no file is present.

When twice the sum of `_thumbnailWidth` and `_minTextWidth` exceeds `this.Width`, the layout code sets `_thumbnailWidth` to `this.Width / 2 - _minTextWidth`. On a narrow control that value is zero or negative, and `_thumbnailHeight` is then derived from it by dividing by 1.5. Those sizes feed straight into `DrawImage`'s `borderRectangle`, and probably into other image sizing and scaling, where a non-positive width is likely to break drawing. I clamp the width to at least 1 with `System.Math.Max`. I chose clamping over skipping the layout or throwing because the control still needs a usable, if tiny, size. The height still comes out of the existing `Math.Round` expression, so with a width of 1 it rounds to 1.

`DrawImage` dereferences `file.DataAssigned` in two places without a null check. If an item has no `SQLFile`, that throws during owner-draw. I add `file != null` guards to both conditions, so a null file still gets the border drawn and just skips the data-dependent branch. Callers that pass a null file still need a look. A test should draw an item with a null file, and should lay out at a width smaller than twice `_minTextWidth`.